The notification code enum no longer matches the code that uses it. The notification builders refer to codes by their own names, such as "no full works", "footer missing" or "bad images", and the enum does not have those names. The check lists for each exam version also use a long set of codes the enum lacks entirely, such as blacklist, double scan, no photo and not scanned. All of these names need to resolve. Codes that already exist must keep their current numeric values, so stored and transmitted notifications keep their meaning.

Today the enum ends at RecognitionError = 25. The builders and the per-version check lists expect names that are not there. Some of those names describe concepts the enum already has under another name. NoFullWorks is FullWorks, FooterMissing is MissingVed, OutOfPps is Blanks, and NotProcessedImages is RecognitionError. The rest are codes the enum has never had.

For the overlapping concepts I add aliases with the same value instead of new numbers. Giving them new numbers would split one notification into two values, and anything persisted or compared numerically would drift. I also don't rename the existing members, because other code probably still uses names like FullWorks or MissingVed and would break. For the genuinely new codes, I append them after the last value, starting at RecognitionError + 1 and numbering upward. That leaves values 0 to 25 exactly as they are. Some names, like MissingRequierdForm and NewCommentsBadImeges, have unclear spellings. I keep them as the callers write them, so nothing has to change on their side.

Aliases have side effects. ToString on a value that has an alias may return either name. Enum.GetValues yields the same value twice. A switch cannot have case labels for both the alias and the original. Any code that enumerates the enum or builds a lookup keyed by name or value still needs a look. A test should pin these: the original values stay unchanged, each alias equals its counterpart, BadRecognizeSeries is 26, and the new codes stay consecutive through NotScanned.